Unit equipment bonuses pile up. Each time a unit's stats are rebuilt from base data, the old equipment bonuses for HP, attack, defense, speeds, resistance, extra damage, shield and crit carry over. Equipped units then grow stronger than intended. Each rebuild should start equipment bonuses from zero.

In the per-unit loop of ScUserData, each slot i is reset from ScGData.gData: nType and nGrade are copied and isUnitNew is cleared. After that, a nested loop with j up to 3 applies the enhancement stats, and probably the equipment contributions as well. The equipment arrays are nEquipHp, nEquipAtt, nEquipDef, nEquipAttSpd, nEquipRes, nEquipExtraDmg, nEquipShd, nEquipCriPer, nEquipCriDmg and nEquipMvSpd. They are never reset in this loop. If the code below adds into them, every recalculation stacks on the previous values.

The fix is to set all ten to zero for slot i, next to the other per-slot resets and before the enhancement loop. That keeps the reset local to the recompute and avoids clearing the arrays elsewhere. I still need to check that the later code accumulates rather than assigns, and that no other stat arrays need the same reset. A test should run the recompute twice for an equipped unit and assert that its equipment bonuses do not change.